The scene tests keep their own private check that nothing logged an exception during a run. The rest of the test suite already has a shared check for this, so there are now two versions of the same assertion that can quietly drift apart. The scenery, object-life, toggle/counter and archer tests should use the one shared check, so that "the scene ran without exceptions" means the same thing everywhere. Failures should be reported the same way across the suite, and there should be one place to change if the rule ever changes.

Right now `SceneTest` has a `NoExceptions` helper. It asserts that no entry in `Engine.LogHistory` starts with "Exception", and when it fails it prints the whole history joined by newlines. Each scene test class calls it as `SceneTest.NoExceptions()` at the end of a test: `SceneryTests`, `ObjectLifeTests`, `TogglesAndCountersTests` and `ArcherTests`. The trouble is duplication, not a wrong answer. A shared exception check probably already exists for the rest of the tests. Keeping a second copy here means one could be tightened or changed in output format while the other is not, and the scene tests would then judge "no exceptions" differently.

My plan is to delete the helper from `SceneTest` and have every call site use the plain `NoExceptions()`. I could instead leave `SceneTest.NoExceptions` as a thin forwarder to the shared one. That keeps an extra name around for no real gain, though, and the point is for readers to see the same call they see in other test files. No other file needs to change for this, so the plain name has to resolve already in all four classes. I still need to check how it does, whether through a common base class or a static import, and make sure that covers every class that calls it, not just the first one.

The main edge case is behaviour. The shared check may not use exactly the rule of "a log line starting with 'Exception'". It might be stricter, for example also catching errors, or it might match the text differently. If it is stricter, tests that pass today could start failing, and that would be a real finding rather than something to hide. If it is looser, I lose coverage, so I need to read its body before relying on it. I also want its failure message to still show the log history, because that is what makes these end-of-test checks useful when they fail.

Nothing new needs its own test. The existing scene tests already call the check at the end and will exercise it. What they should pin down is that each of those tests still passes with the shared check, and that a run which does log an exception still fails with the log contents visible. If that second case is not already covered wherever the shared helper lives, one quick test that forces an exception into the log would confirm the behaviour carried over.